The material panel still calls the old pager extension calls and the JSON key check through the `ReadJsonTool` singleton. The project is moving these stateless helpers to one shared static form, and other callers are moving too. This panel needs to follow, so that it keeps compiling and behaves exactly as it does today.

Right now the panel sets up its pager with `pageItemObj.SetPageData(1, 1, callback)`, probably an extension on the pager object. The callback starts `DownAssets` for the chosen page. After each page loads, it calls `pageItemObj.SetPageCount(pageTotal)`. `LoadBlock` only downloads and loads the closet when `ReadJsonTool.Instance.ContainsKey(json["data"], "file")` is true. These helpers hold no state of their own, so I'll call them directly: `CommonUtils.SetPageData(pageItemObj, …)`, `CommonUtils.SetPageCount(pageItemObj, …)` and `ReadJSON.ContainsKey`. Keeping the singleton wrapper alive for a single caller makes no sense when `DiyAssetController` and `RegainHouseMgr` are making the same switch.

Behaviour must not move. The pager still starts at page 1 of 1 and still runs the same callback. A page total of 0 still leaves the old items on screen. A response with no file entry still loads nothing and leaves the panel open. The one thing I can't assume is that `ReadJSON.ContainsKey` matches the old check on odd input, such as data that isn't an object, so that needs a look. Tests should cover `LoadBlock` with and without "file", and check that the pager total follows `page_total`. Any other callers of the old names still need to be found and switched.